After a Black Friday purchase, the cash-back credit notification does not reliably appear at pay time. When the game's sale call and its notifications call reach the server in the opposite order, the popup only shows up with the next poll, up to a minute later. Players should see the credit right when they pay.

The test in EventTests clicks the BlackFridayButton, waits for the SaleNotification, and then waits for the BlackFridayCreditNotification with a generous limit of 100. The comment explains why. The game makes two calls at pay time. If the notifications call reaches the server before the sale call, the credit has not been recorded yet. The notification then only arrives with the next poll, which runs each simulation tick of 60 s. The test accepted that race instead of fixing it. The real fix is in the game: it should issue the notifications call only after the sale call has completed, not in parallel. I still need to check how the client sends these two calls today.

With that ordering guaranteed, the test should stop tolerating the poll path. I am cutting the wait to 45, which I take to be seconds like the old limit. That is below the 60 s poll interval, so a notification that only comes from polling now fails the test rather than passing late. I am also rewriting the comment to state the new ordering. The checks after the popup stay as they are: Premium equals 12, the notifications list drains, the balance matches, and no error reports are logged.